While indexing runs, the desktop search client's status bar and progress display are updated straight from the indexing thread. Under Mono this can freeze the window, or leave it waiting on the index, because the controls are touched off the UI thread. Status updates should show reliably and the UI should stay responsive during indexing.

In OnLoad the form subscribes Index_DocumentAdded, IndexTools_IndexingStarted, IndexTools_IndexingEnded and IndexTools_StatusChanged directly to events raised by the indexing thread. Each handler sets control text, so the controls are touched from a thread that does not own them. WinForms on .NET often tolerates this. Under Mono it can block, or paint nothing. I will wrap each subscription in a lambda that calls BeginInvoke with the handler and the original sender and args, so the handler runs on the UI thread. I choose BeginInvoke over Invoke because Invoke would make the indexer wait for the UI thread. The indexer code also sets Status while holding p.SyncRoot, which is the index's SyncRoot, and the UI thread may be waiting for that same lock. Setting the tray icon's text under Mono waits for the UI thread, so the two threads could deadlock. That assignment therefore has to move out of the lock in the indexing loop.

One edge case is an event that arrives before the form's handle exists or after it is disposed, since BeginInvoke would throw then. That probably needs a look. A test should raise StatusChanged from a worker thread and check two things: the handler ran on the UI thread, and indexing finishes without hanging.